In the workflow text-setting routine, a local variable is named exactly like its type, `WFDiagramZ`, which makes the code confusing to read. This is part of a wider cleanup of unclear local names across the index server wrapper. The variable should get a clear, distinct name. The routine's behavior must not change.

The routine locks on IndexServer and takes the member-selection value EloixClient.IndexServer.WFDiagramC.mbAll. It stores that value in a local declared as `WFDiagramZ WFDiagramZ`. The same local is passed to checkoutWorkFlow and later to checkinWorkFlow after the matching node's name is replaced with the new text. C# allows a variable to share its type's name, but then every use of `WFDiagramZ` reads as though it might be the type. That is exactly the kind of ambiguity this cleanup is removing elsewhere, where names like aclistt, phyID and userId1 are being replaced.

I'm renaming the local to `diagramZ` and updating both uses, at checkout and checkin. I'm not inlining the constant, because one named value shared by both calls keeps checkout and checkin visibly in step. Nothing else is touched: the node search, the "not present" exception, the logging and the return value all stay as they are. There is no new behavior to test. Existing tests of the text-setting routine should pass unchanged, and the build should confirm that no reference to the old name remains.